When an international friendly involving my national team finishes, the score that gets stored is not the one actually played. The game makes up a result from the two teams' strengths instead. The real scoreline, and the player's own goals in that match, should be recorded so that results and scoring stats are correct.

Right now the friendly-result method sets intFriendlyStatus for the game week and then ignores the score that was passed in. It looks up the Strength of my international team and of intFriendlyOpponent[gameWeekF], and calls Helper.GenerateResult with them. The generated goals go into intFriendlyScored and intFriendlyConceded. The comment above that code even admits the real score is thrown away. A match the user actually played can therefore show a completely different result. The player's goals are never recorded, so any top-scorer view probably can't credit him.

The fix is to store game_scored and game_conceded directly and to write mygoals into intFriendlyMyGoals for the same game week. That array probably has to be declared, sized alongside the other per-week arrays, and saved and loaded with them; I still need to check that. Helper.GenerateResult stays correct for matches the user doesn't play. It just doesn't belong in the path that records a played result. The existing try/catch still guards an out-of-range gameWeekF. A test should record a known score with a known goal count and read back exactly those values for that week.